When a UI test's callback fails inside the test helper `App.Run`, for example on a failed assertion, the failure is lost. The callback runs in the form's Shown handler, inside the message loop, so the form never closes cleanly and the test gets no clear error. Failures raised in the callback should reach the test with their original stack trace.

Today `Run` subscribes a lambda to `app.Form.Shown` that calls `whenShown(app)` and then `app.Form.Close()`. If `whenShown` throws, `Close` is never reached. The exception also comes up through `Application.Run`'s message dispatch, where WinForms (or Mono) may send it to its own thread-exception handling instead of letting it out. So the test may hang until the timer fires, or it may end with a confusing error. The new window tests lean heavily on assertions inside the callback, so I need those assertions to fail properly.

I will catch the exception inside the Shown handler and store it in a local `failure`. Then I close the form anyway, so `Application.Run` returns and the `finally` block still disposes the timer and restores `Console.Out`. After that I rethrow with `ExceptionDispatchInfo.Capture(failure).Throw()`, which keeps the original stack trace, so xunit reports the real assertion line. A plain `throw failure` would reset the trace. The rethrow comes before `Code` and `Output` are read, and that order is fine because the test has already failed. A test should make a callback that throws, and check that `Run` rethrows the same exception and returns promptly.